In GameCamera's update, the local flag holding the HUD's "camera is being rotated" state is named `_point_shooting`. The name suggests a shooting mode and uses a field-style underscore prefix. The flag should read as what it is, so the yaw-lock and pirouette conditions are clear to anyone reading them.

The update method reads `_hud.IsCameraBeingRotated()` into a local called `_point_shooting`. That local is then used twice. It suspends the eased yaw lock when `_angleYLockEnabled` is set, and the nearby comment already says the lock is suspended while the HUD rotates the camera. It also gates `phirouetteEnabled` alongside the Run state and `_onEnableDamping.IsRunning()`. The name describes neither use. The leading underscore also makes it look like a member field next to real fields such as `_hud` and `_playerTransform`, which invites confusion. Renaming it to `cameraBeingRotated` makes the local match the HUD query it caches and the existing comment.

This is purely a rename of a method-local, so behaviour stays identical: same value, same two conditions, same negation. I leave the odd `phirouetteEnabled` spelling and `_deltaAngle` alone to keep the change focused. Other files may change alongside this, but nothing outside the method can reference a local, so only its three occurrences need updating. No new test is needed beyond confirming it compiles and that the camera behaves the same when rotated during a run.